Across the forms, grid columns are looked up by name strings whose casing doesn't match the actual column names. Examples are "Plu_No" against PLU_No, "Cari_adi" and "Stok_kodu". The lookups should use the exact column names so the code is consistent and keeps working regardless of how name matching behaves.

In FrmTeraziUrunleri, the loop that saves scale products reads DataGridTeraziUrunleri.Item("Plu_No", c) and Item("Plu_Tipi", c). The type value is then split on the "(n) text" format to get the type number. The grid's columns are probably named PLU_No and PLU_Tipi. DataGridView name lookups appear to tolerate case differences, so this may work today, but it's fragile and confusing. A case-sensitive lookup, or a rename, would throw at save time. I'll spell the names exactly as the columns are defined. I won't switch to index-based access, because that would tie the code to column order.

The same mismatch shows up elsewhere: the PLU_Tipi check in FrmSatisEkrani, Primary_Key, Cari_Adi, Stok_Kodu, TIG_Kodu/TIG_Adi, SL_Tur, Sahis_Sirketi, TC_Kimlik_No and TevfikatToplami. These should all match their designer definitions, and I still need to check each one. Behaviour shouldn't change. A useful test is saving a scale product and confirming the PLU number and type are read correctly.